The airport and airline data classes are meant to be used from COM clients such as scripts or Office macros, but they expose no usable typed interface. Callers need the lookup methods by ICAO and IATA letter to be callable through COM with stable identifiers.

Right now the airport class carries a fixed Guid, ClassInterfaceType.None and ComDefaultInterface(typeof(IAirportData)). It relies on an interface type that COM must see, but that interface is not defined in this namespace as a COM-visible contract. With ClassInterfaceType.None, COM clients get nothing unless an explicit interface exists. So I am defining IAirportData with readbyIcao, and IAirlineData with readbyIcao and readbyIata. Each gets ComVisible, a fixed Guid and InterfaceIsDual. Dual means both late-bound IDispatch callers like VBScript and early-bound callers work. Fixed GUIDs keep registrations stable across builds, which letting the class interface be auto-generated would not.

The airline class probably needs the matching attributes and has to implement IAirlineData. That still needs a look. Method names and their string parameter must match the existing implementations exactly. A test should create each object through COM, or through reflection on the interfaces, and call each method with a single letter.